The save-level editor screen casts the result of `Instantiate` on `Resources.Load<GameObject>` back to `GameObject`. That cast is redundant and clutters the code. The wanted outcome is the same behaviour with the noise gone, matching the cleanup being done across the other UI scripts.

`EditorSaveLevel` builds its slot buttons in a loop from 1 to 150. Each pass calls `Instantiate` twice on the `Prefabs/btSaveLevel` prefab, once under `Buttons.transform` and once under `ButtonsExpert.transform`. Both results are cast with `(GameObject)`. `Resources.Load<GameObject>` already returns `GameObject`, so the generic `Instantiate` overload that takes a parent returns `GameObject` as well. The cast does nothing at compile time or at run time. It probably dates from the older non-generic `Object`-returning API.

I drop the cast and keep everything else: the same prefab path, the same parent argument, and the same scale, text and position setup afterwards. I don't switch to `var` or restructure the loop, because the aim is only to remove the redundancy. The same cleanup applies in `EditorLoadLevel`. No behaviour changes, so a check that both grids still fill with 150 correctly parented buttons is enough.